Importing Final Cut Pro X projects into Vegas gives wrong results or fails outright on machines whose regional settings use a comma as the decimal separator, as German or French locales do. The XML values for opacity, opacity keyframes, rational durations like "1001/30000s", crop amounts and rotation angles always use a period. Under such a locale they are parsed as the wrong numbers or throw exceptions. The import should read these numbers the same way whatever the user's Windows locale is, so that the same project file gives the same timeline everywhere.

The FCP X import code reads numbers straight out of XML attributes with float.Parse and double.Parse and no format provider. In the adjust-blend handling, the constant "amount" becomes the fade gains, and each entry of keyValues becomes a Keyframe value. GetMillisecondsFromFcpDuration strips a trailing "s" and parses either a plain number or a numerator/denominator pair, then scales the result to milliseconds. GetCropValue and RotateKeyframeSetter parse the current and previous values and interpolate between them using the coefficient.

With no provider, every one of those parses uses the current thread culture. FCP X writes invariant-style numbers, so a value like "0.5" under a comma-decimal culture is probably either rejected or read with the period treated as a group separator. That gives a FormatException or a value many times too large. Durations are the worst case, because every event position and keyframe time derives from GetMillisecondsFromFcpDuration.

I want to pass CultureInfo.InvariantCulture to each parse call and add the System.Globalization using. Setting Thread.CurrentThread.CurrentCulture once at the start of the import is another option, but it changes culture for the host application's thread and would affect Vegas's own formatting. Explicit providers at each parse keep the change local and obvious. I'm not writing a shared parse helper. The call sites are few and this form matches what the other importer already does for keyframe values.

That other importer also has bare parses of "when", the opacity filter value, audio levels and gain in decibels, so I'm fixing those in the same pass. I should search the rest of this file for any remaining Parse, Convert.ToDouble or TryParse calls without a provider, especially in the transform, position and scale code I'm not touching. Integer parsing is less exposed, but it's worth a glance. The NumberStyles defaults stay as they are. Leading signs such as negative rotation angles and exponent-free decimals both parse fine under invariant culture. Rational durations with whole-number parts are unaffected.

A test should set the thread culture to something like de-DE, then check a few things. GetMillisecondsFromFcpDuration("1001/30000s") should give about 33.3667, and "2.5s" should give 2500. GetCropValue("10.5", "", 0) should give 10.5, and an interpolation between "10" and "20" at 0.5 should give 15. The tests should pass identically under en-US.